The grid row colouring for standing-order and planned payments refers to TypWydatku and TypPrzychodu members under several inconsistent names across windows, some with Polish diacritics. The names should be one consistent set so the windows compile against the enum definitions and colour rows correctly.

In this window's row-style handler, expense rows get colours from TypWydatku. A standing-order row matches ZaplataZleceniaStalego and gets KolorPlatnosciZeZleceniaStalego. A planned row matches PlanowaneZaplacenie and gets KolorPlatnosciZPlanowanejPlatnosci. Other windows compare against ZleceniaStałe, PlanowanaPłatność, PlatnoscZeZleceniaStalego, PlatnoscZPlanowanejPlatnosci and PlanowanaPlatnosc for the same two cases. Only one name per member can match the enum, so the others probably no longer compile. I am settling both enums on ZlecenieStale and Planowany, ASCII-only and identical for income and expense. Keeping any of the older, longer names would leave diacritics or asymmetry in place.

The branch order and the colours stay as they are; only the compared member changes. The TypWydatku and TypPrzychodu definitions, and every other reference in windows I haven't gone through, need the same rename. Anything that persists these values by name, rather than by number, still needs a look. A test should confirm that a row of each type still gets its expected background colour.